Opening the totem tips window fails when the totem has fewer effects than the player has team slots. The loop reads past the end of the effect list. The window should still open and show every effect the totem has, with the extra slots left blank.

In UITipsTotem the effect rows are filled by a loop over Global.Player.Team.Length, not over the totem's effects. For each slot it finds txtName{i} and txtValue{i} under totemInfo and writes mTotem.effectList[i].name and "+" plus its value. The only guard is mTotem != null. So a totem with fewer effects than team slots indexes effectList out of range. The existing comment even says the totem needs at least Team.Length effects, so the code simply assumes this.

I could loop over effectList.Count instead. That would leave slots past the count untouched, and it would also look up children that might not exist if a totem ever has more effects than slots. Keeping the loop over team slots and adding i < mTotem.effectList.Count to the condition is the smallest change. It keeps the existing layout assumption and fixes the comment to match. Whatever the code after the condition does for slots past the effects decides whether they are cleared or keep stale text, so that still needs a look. A test should open tips for a totem with fewer effects than team slots, and one with exactly as many. It should check there is no exception and the right labels are filled.